Two property-changed handlers in the DMP documentation module set _HasChanges = true in both the if branch and the else branch. The flag should be set exactly once, after any branch-specific handling. Behaviour must not change, but the duplication obscures intent and invites the branches to drift apart later.

In the handler that ends just before _DocumentationKhk_PropertyChanged, and in _DocumentationKhk_PropertyChanged itself, there is an if block holding a switch. Inside that block, after the switch, the code sets _HasChanges = true. The else branch does nothing except set the same flag. So the flag is set on every path, and the if/else around it is redundant. The else exists only to repeat that assignment.

I'll close the if block right after the switch, drop the else, and put a single _HasChanges = true after the block. That keeps the meaning intact: any property change still marks the documentation as changed, and the switch cases still run first when the condition holds. Nothing outside these two handlers needs to change. The other handlers, such as _DocumentationOsteoporose_PropertyChanged, probably follow the same pattern and are worth a look. A test should check that _HasChanges becomes true both when the condition holds and when it does not, for each of the two handlers.